The interstitial link and parameter-key enums each carry a second name for an existing number: MAINSCREEN shares 2 with Squad, and PVEMAPID shares 0 with NUMBER. Each number should have exactly one name so that code, defaults and serialized values stay unambiguous.

Today InterstitialLinkTyped declares MAINSCREEN = Squad and InterstitialParamKeyTyped declares PVEMAPID = NUMBER, each with its own ProtoEnum attribute repeating the same value. When a number maps to two names, turning the number back into a name is ambiguous, and the generated message code takes its defaults from the aliases: the LinkTyped initializer and DefaultValue use MAINSCREEN, and KeyTyped uses PVEMAPID. I plan to delete both aliases rather than keep them as obsolete names, since nothing needs the extra names and keeping them leaves the ambiguity. The wire numbers do not change, so existing payloads still read the same.

Every reference has to move to the primary names. The initializer and DefaultValue of each field must stay equal so the default is still omitted when writing and an absent field reads back as Squad or NUMBER. The serializer comment listing wire values 0 to 3 also needs to say External, Payment, Squad and Invitation. Tests should check that a default LinkTyped or KeyTyped writes no bytes and that an empty message reads back as Squad or NUMBER. I should also search the whole project for any remaining uses of MAINSCREEN or PVEMAPID.